When the mouse moves over a MetroImageButton that uses its default colours, the icon does not recolour the way it should. It ought to show a white background with an orange foreground, just as the pressed state already gets its own colours. Hover feedback should work without the caller setting any colours.

In the constructor, the default colours are assigned in this order: the click back and fore colours, then ForeColor = Color.Black, then _hoverBackColor and _hoverForeColor. Per the comment there, the ForeColor setter calls SetColorMaps, which builds the colour maps. At that moment the two click fields are already set, so the pressed map is correct. The hover fields are still unassigned when it runs, so the hover map is probably built from empty colours. The fix is to move the ForeColor assignment after the hover fields are set and widen the comment to cover the hover maps. An alternative is to call SetColorMaps a second time at the end of the constructor, but that rebuilds the maps twice and leaves the ordering trap in place.

The test subclasses the button so it can fire OnMouseEnter. It paints a 4×4 icon whose left half is black and right half is white, then checks two pixels. The white pixel at (3,1) must become white, the hover background. The black pixel at (0,1) must become orange (241, 143, 49), the hover foreground.